The home screen's shop and rate-us buttons spawn their popups with redundant explicit casts around Instantiate, even though the prefab is already loaded with the right type. The code should read cleanly and match the typed Instantiate style used elsewhere in the project.

In HomeUI, OnClickShop loads the "IapPopUp" prefab as a Transform and the rate-us handler loads "RateUsPopUp" as a RateUsPopUp. Both then wrap the Instantiate call in a C-style cast back to the same type. Resources.Load<T> already hands Instantiate a typed argument, and I expect the generic Instantiate overload to be picked, returning T. So the casts do nothing except add noise and make the code look like it is converting from Object. I drop them and assign the result directly. Behaviour stays the same: the parenting to the "Canvas"-tagged object, the unit scale and the zero position are untouched. I also leave the existing null case alone. If a load fails, the call still breaks as before, so I am not adding a check here.

The same pattern shows up in other files, both as (T) casts and as "as T". I clean those up alongside this one so the code stays consistent. In LevelSelectPopup, the Loading instance is never used, so the call can stand alone without a variable. This needs no new test. A quick compile and a manual tap on shop and rate-us should confirm the popups still appear centered under the canvas.